The info screen misbehaves when the app runs under Mono. The grid throws an exception as soon as it loses focus before any search has filled it. The Excel export also builds its save path with a hard-coded backslash, which produces a wrong file name on non-Windows systems. The screen should open and export cleanly on Mono as it does on Windows.

Right now me_Info_Load sets the connection strings and the date ranges but never gives dgviewer a data source. Under Mono, the DataGrid throws when focus leaves it while it has no source. That happens easily, for example when the user tabs from the grid to the tree or the date pickers before running a search. I'll bind the grid to the empty v11DataSet with an empty member at load, so it always has a source. Later searches probably rebind it anyway, which I still need to confirm in Find. A comment at that spot will explain why, so nobody strips it out as redundant. I'm also expanding the SetCategory doc comment to say that the lookups call it after their dialog, because the dialog borrows lov_type and lov_Table.

In the export, FileName joins MyDocuments, a literal backslash, lov_type, the hour and minute, and ".xls". Path.Combine uses the platform separator, so the path stays correct wherever the documents folder lives. The existing delete-if-exists and SaveAs logic stays as is. To test this, I'd open the form and move focus off the empty grid to check there's no exception. I'd also check that the export path has a single correct separator on both platforms.